Automatic wiring on the inverters page breaks when the database has no parallel operation value for the chosen inverter. Clicking the automatic wiring button in the wiring dialog should still offer wirings for such an inverter, the same as it does for inverters that have the value. Right now users with incomplete product data get nothing usable, even though the tracker count and module areas are enough to work out combinations.

In the wiring declarations there are two places where the combinations of module areas are built. Each one reads the inverter's MPP tracker count and then casts `thisinverter.ParalellOperating.Value` to `InverterWrapper.Parallelbetrieb` before building a `ParallelbetriebKombinationen`. When the database field is null, `.Value` throws, so no combinations list is produced and the dialog offers no wirings. I'll switch both sites to `GetValueOrDefault()`, so a missing value becomes the enum's zero member. I need to confirm that zero is the "no parallel operation" option. If it is, a missing value is treated as no parallel operation, which is a reasonable conservative default. I'm not adding a null check that skips the inverter, because that would still leave the user with no wirings. I'm also not adding a fallback inside `ParallelbetriebKombinationen`, because the nullable lives on the entity, not in that class. Both copies of the line need the fix, or one path keeps failing.

The test goes in the program start tests. It opens the PV system configuration page and picks the default Calvi inverter through `IniObj.LastWRID`. It sets that inverter's `ParalellOperating` to null, restoring it in a finally block. Then it opens `FormVerschaltung` from `buttonAuswahl`, clicks `Btn_AutomaticVerschaltung`, and asserts that at least one `Verschaltungsboxpanel` appears. It cancels the dialog in a finally block so the form doesn't hang the run.